The pig roaming area in the test scene is set up with corner markers that do not match the wanted bounds. Pigs should roam a slightly wider area that reaches further up and does not extend as far down. Then pig movement tests run against the intended limits.

The Scene helper builds a Character/Camera/View hierarchy and places two marker objects under View, AREA_LIMIT_L_TOP at (-150, 200) and AREA_LIMIT_R_BOTTOM at (150, -150). The comment says these correspond to Pig's _AREA_LIMIT_L_TOP and _AREA_LIMIT_R_BOTTOM, so they probably define the rectangle pigs are clamped to or wander within. The current values give the wrong rectangle. The left and right edges should sit at ±160, the top at 250 and the bottom at -130. I only change the two localPosition values. The names, the parenting under View and everything else stay as they are, so whatever looks the markers up by name keeps working.

Since these are local positions under View, any offset on the camera or View still shifts the area. Tests that assert clamping or spawn positions near the old edges probably need a look. A test should pin down that a pig pushed past each edge ends up exactly at the new bounds, including the asymmetric top and bottom values.